The uninstaller's console output helper still looks like it belongs to a Windows Forms text box. It is named for appending to a text box, and it takes an unused colour parameter. That parameter drags in a System.Drawing dependency the console program doesn't otherwise need. The helper also rewrites its input after printing, which has no effect. Anyone reading the uninstall sequence is misled about where progress messages go. I'd like the helper to plainly be a console writer with no leftover UI baggage. The printed text should stay exactly as it is today.

Today the uninstall sequence calls `checkInstalled` for each Regula and Passport component. For each one that is installed, it calls `uninstallProgramm` and then reports a timestamped message through `AppendTextBox`. `AppendTextBox(string value, Color? color = null)` first calls `Console.WriteLine(value)`. After that it reassigns `value` with carriage returns and line feeds replaced by spaces, and then returns. That reassignment goes to a local parameter and is never read, so it does nothing. The `Color?` parameter is never used either. The comment in the caller says the outcome of each uninstall goes only to the log file, and the console gets just the fixed message.

This reads like leftover code from a version that wrote to a coloured text box. The name, the optional colour, and the newline flattening (which is what a single-line control would want) all point that way. The `using System.Drawing;` probably exists only to bring in `Color` for this signature. In a console program that reference is noise, and it may also be why the project references System.Drawing at all. That needs a look.

I'll rename the method to `WriteToConsole`, drop the colour parameter, drop the dead reassignment, and remove the `System.Drawing` using. I could keep the old name and only trim the signature. But the name is the misleading part, and every call site uses the same expression shape, so renaming them together is mechanical. I won't make the newline flattening actually take effect. Every message starts with `Environment.NewLine`, so flattening would change what users see. Today they see a blank-line-separated entry, and this change is meant to keep output identical.

As for what else has to change, every call to `AppendTextBox` in the file moves to the new name. The ones I know of are the ten in the uninstall block: PassportClient, PassportBriefDatabase, PassportDataService, both RegulaDocumentReader variants, both RegulaReaderDocumentsDatabase variants, RegulaLicensing, RegulaReaderDriversX64 and RegulaFaceSDK. Other parts of the file may call it too, possibly passing a colour argument, and those would fail to compile after the parameter goes. I'll search the whole file and project for `AppendTextBox` before finishing. I also need to confirm nothing else in this file uses `Color` or other System.Drawing types before dropping the using. The compiler will tell me if I'm wrong.

For edge cases, behaviour doesn't change. `Console.WriteLine` receives the same string as before, including the leading newline and the `DateTime.Now.ToString()` timestamp. The two X64 and non-X64 pairs still print the same translation string twice when both are installed. That duplication is existing behaviour and I'm not touching it here.

A test should capture standard output around a run of the uninstall sequence with stubbed installation checks. It should assert the printed text is unchanged: each message keeps its leading newline and is not flattened, and each appears only after its `uninstallProgramm` call. A simpler unit test of `WriteToConsole` with `Console.SetOut` would pin that the text is written verbatim with a trailing line terminator. The real guarantee, though, is that the project builds without the System.Drawing using.